Consoles that run along the Y axis on hanger profiles come out in the wrong place. Their placement is driven by whether they belong to the left or right profile, as if they sat on a side face. They should sit on the profile's front or back face along its depth, so the model matches the real assembly.

In the hanger placement loop, consoles detected by IsYAxisConsole are handed to PlaceConsoleY with the profile position (leftPos or rightPos), halfDepthFt, the Z offset from YtoZ, and an isLeft flag. The other consoles go through PlaceFamily, which offsets them by hHalfWidth along X and rotates the left ones 180°. That X-side logic fits X-axis consoles. For Y-axis consoles, the half-depth argument suggests the offset that matters is along Y, so a left/right flag is probably the wrong concept. PlaceConsoleY likely needs a front/back choice instead, meaning which side of the profile depth the console goes on and how it is oriented.

I am replacing the parameter with a front flag. Left-profile consoles pass front: true and right-profile ones pass front: false, so the two profiles keep putting their consoles on opposite faces. The body of PlaceConsoleY has to change to match: offset by plus or minus halfDepthFt in Y and rotate to suit, not shift in X. Any other callers of PlaceConsoleY need the same update. A test should place one Y-axis console on each profile and check that each one's Y sits half the depth in front of or behind origin.Y, that Z is origin.Z plus zOnProf, and that the non-Y consoles are placed as before.